The entity classes in the Tornenix.ERP.DBM namespace report inconsistent domains from their primary-key classes: SQLAzure, DBM, Sharded, Sicr, Tenant, Erp and others. Every entity here should report the ERP domain, so that key and resource routing stays uniform. Each table class should also carry standard LINQ table mapping metadata naming its SQL table.

At present the PK class nested inside SL returns Domain.SQLAzure from its Domain property. The sibling entities each return something different: CSUbicazione and DOIva return DBM, VBCliente returns Sharded, CGLiqTelT returns Sicr, CSGruppo and DmsClass2 return Tenant, and F24DelegaErario returns Erp. These entities all live in Tornenix.ERP.DBM, so the scatter is probably accidental drift rather than meaningful partitioning. Anything that resolves an IPK or IResourceId by its Domain will therefore treat them inconsistently. I'll point every PK at Domain.ERP. The CSGruppo comment needs updating too, because it still says tenant.

Alongside that, SL and its siblings carry only the custom DbTable attribute. I'll add System.Data.Linq.Mapping.Table with the same Name string, "dbo.SL" here, so that LINQ mapping finds the table. I'll leave DbTable in place because other code may still read it. The Table name must match the DbTable Name exactly for every entity. A test should check two things for each entity: the PK returns Domain.ERP, and both attributes carry the same table name.